Add a server-backed test for what happens when a player who owns an immortal taps the map during a PvP raid without pressing any unit button. That tap should deploy a goblin from the army, and the server's count for the first army entry should drop by one. No immortal should be spawned. Nothing checks this today, so a regression that sends the immortal out by default would go unnoticed.

The raid tests already exercise immortals through GiveImmortal and TakeImmortal and through the revive job. I don't believe any test confirms that, when an immortal is owned, the deploy window still selects the first minion after it. A bare tap with no button pressed should therefore spawn a regular troop. If that selection is wrong, the first thing a player taps could quietly be the immortal.

I will write this as an end-to-end test in the same style as the others. It gives the immortal, enters a raid with EnterPvpRaid("Pick Keep"), and reads the count of army_list[0] from the player data. It then types a tap at DeployPoint and pumps until that count equals the original minus one, showing the screen if it fails. Finally it asserts that GetAllCreaturesOfMinionType(MT_ACTIVE_IMMORTAL) is empty. TakeImmortal runs in a finally block so that a failure does not leave the shared session fixture holding an immortal. I am assuming army_list[0] is the goblin entry, and that still needs a check.